The version guards on RefreshActivePane, SaveActivePane, AbortAndReloadActivePane and AutoSwitchActivePane are supposed to reject hosts older than 19.0.837 (or 19.0.927 for the auto-switch). Today they only compare the build number, so an older major version with a high enough build number (for example an 18.x release with build 900) gets through and then fails in an unclear way. These calls should refuse any major version below 19 with the existing German message, so callers get a clear error instead of a broken call.

Each of the four methods checks `VersionMajor() < 20 && VersionBuild() < 837`, or `< 926` for AutoSwitchActivePane, and throws the "erst ab 19.0.x unterstützt" exception if that holds. The check assumes that anything below 20 is a 19.x release. For majors below 19, the result depends only on the build number. A major of 18 with a build of 837 or more passes the guard even though the feature needs 19.0.837. The cause is that the "major below 19" case was never handled on its own.

I add a separate disjunct, `VersionMajor() < 19 || (...)`, and keep the existing build comparison for major 19. Majors from 20 up still skip the guard, as before. I don't replace the check with a full version comparison. A helper would be neater, but four inline edits that read the same keep the change small. I leave the message texts as they are. The AutoSwitch message names 19.0.927 while the threshold is `< 926`, so build 926 is let through. That off-by-one mismatch still needs a look, and I shouldn't change the behaviour quietly here.

Tests should fake the major and build numbers and cover these cases:
- 18 with a high build throws.
- 19.836 throws.
- 19.837 passes.
- 20 with a low build passes.
- For AutoSwitch, 19.925 throws and 19.926 passes.

Other methods in the project may use the same two-part pattern. They should probably be checked for the same gap.